The generated Companies controller builds a return URL that carries the search state: the search words, portal code, portal code text and the create and version date ranges. These values go into the query string raw. Any value with a space, "&", "=", "/", ":" or "+" breaks the URL or gets split into the wrong parameters, and dates in the current culture often contain such characters. The search state then does not survive a round trip through Delete. Also, when Delete's bound arguments are stored, the current init action is not kept with the others, so later processing cannot see it.

The URL builder walks each optional piece of search state. For each value that is present, it adds a "&" separator when one is needed and then calls url.AppendFormat with the bare value: Model.SearchCriteria.Value.AllWords2Search, PortalCode, Model.PortalCodeText, and the four date bounds CreateDateFrom, CreateDateTo, VersionDateFrom and VersionDateTo. Nothing is encoded. A user who searches for "smith & sons" produces a query string where "sons" looks like a separate key. A date rendered in the current culture brings spaces, slashes and colons into the URL as they are.

My fix is to escape each of these free-form or culture-formatted values at the point where it is appended. I'll wrap them as Uri.EscapeDataString(Convert.ToString(value)). Convert.ToString gives me one form that works whether the member is a string, a nullable date or some wrapper type. For the dates it still uses the current culture, so the comment stays true: dates are written in their default current-culture form, and Delete parses them back with the same culture. Escaping only changes how the text travels. Model binding decodes it before parsing, so the round trip keeps its meaning. I considered building the whole query string with an encoding helper instead. That would change every branch of this generated method, including the separator handling. Keeping the per-parameter AppendFormat pattern and only changing the argument is smaller and matches how the rest of the method is laid out.

Edge cases need some care. Uri.EscapeDataString throws on a null argument. Convert.ToString on a boxed null gives an empty string, but a null typed as string passes through as null. Each of these appends sits behind a presence check; the date and PortalCodeText branches check HasValue. I still need to look at the guard around AllWords2Search and PortalCode to confirm a null string cannot reach the escape call. The parameters I'm not touching, such as PageNumber and the State value, are probably numeric or enum-like and cannot contain reserved characters. I'll check that before deciding they can stay raw. Very long search text could also hit EscapeDataString's length limits on older frameworks, but that seems unlikely for search input.

The second problem is in the method that stashes Delete's arguments. It copies perspective, allWords2Search, pageNumber, startIdx and the rest into fields, because ProcessDeleteBoundArguments runs later from inside model setup and reads only those fields. The currentInitAction argument is never copied into _currentInitAction. Whatever reads that field during the later processing therefore sees a stale or default value. Assigning it next to _currentPerspective fixes that. It also follows the comment's rule that everything needed later must be captured here.

Nothing else should need to change. The Delete action already parses the parameters by name, and the names stay the same. If this controller is produced by a template, that template probably needs the same edits, or the next regeneration will undo them. I should check whether one exists.

A test should build the URL from a model whose search words contain "&", "=", spaces and "+". It should then parse the result with a standard query-string parser and check that every key decodes back to the original value. Another test should set a date under a culture whose format includes "/" and ":", round-trip it through the Delete binding, and check that the parsed date is equal. A third test should call Delete with a specific currentInitAction and assert that ProcessDeleteBoundArguments sees that value rather than a default.